Some local variable names in the intrinsics code are misleading or sloppy. In the SMU current-ranging resolver, the fallback variable has a name that does not say what it holds. Other spots have a misspelling, an abbreviation and a capitalised loop variable. Readers get tripped up by these. The names should describe what they hold, with no change in behaviour.

Resolve walks the collection backwards from Count down to zero. For each ranging whose Mode equals the requested mode, it stores that ranging in a local and returns at once if the Boundary also matches. If nothing matches exactly, it returns the stored one, or SmuImRanging.ImAuto if none was stored. Because the walk goes backwards, the stored value ends up as the lowest-index mode match. The current name, nLimited, hints at some limit idea that the logic does not have. What the variable really holds is a provisional candidate that an exact match can override, so I'm renaming it to tentative. I'm keeping the loop and return logic as they are, since restructuring them would blur what is meant to be a pure rename.

I'm applying the same clean-up nearby: istc becomes slot in Slot.Decode, the misspelt rainging becomes ranging in SmuVsRanging.Decode, and Item becomes item in Compose. None of this changes behaviour. Existing tests should pass as they are. If any are missing, one should check that Resolve returns the exact match, falls back to the lowest-index mode match, and returns ImAuto when no mode matches.